When several SOLNOTECHttp instances are linked to one shared HTTP client, setting a bearer token or other default header on one instance changes it for all of them. Each instance should keep its own credentials and default headers, so that callers sharing a connection stay isolated.

Right now the header helpers (the key/value setter, AddAcceptHeader, ClearDefaultHeaders) write straight into _httpClient.DefaultRequestHeaders. When an instance is linked to a client it does not own, that collection belongs to the shared HttpClient. So the last AddBearerAuthentication call wins for every linked instance. Clearing on one instance also wipes the others. I could stop sharing clients, but the whole point of linking is to reuse one connection pool.

Instead I'll keep a per-instance store, using a bare HttpRequestMessage only for its typed Headers collection, which handles Accept. Both send paths then merge those defaults into each outgoing request, skipping any header the request already sets so per-call headers still take priority. The test links two instances to one shared client against an echo server that expects "token". It should check that only the instance holding the right token gets a result.